The document library settings page still refers to object types by their old, application-local names. These cover pallet labels, stickers, document translations, document data sources, production cards and location labels, plus the custom fields for pallets. The project has moved to the shared entity definitions, where these types have different names, so the page no longer fits the rest of the code. Each template list on the page should offer only the templates of its matching shared type and keep preselecting the saved choice. Pallet custom fields should be read, edited and reordered under the shared pallet type.

Today the page fills six combo boxes by loading every WzorWydruku and filtering on TypObiektu. The six members are Palety, Paczka, Translacja, ZrodloDanych, KartaProdukcji and LokalizacjaNaklejki. They resolve through the static import of Produkcja.UstawieniaProdukcja, so the enum comes from the local settings class. The pallet custom-field handlers pass TypObiektuEncji.PaletaZlecenia. The edit button passes it to F_PoleWlasne.PopUp, and both reorder columns (dataGridViewButtonColumn1 and dataGridViewButtonColumn2) call PolaWlasne.Wczytaj_WgTypObiekt with it.

The need comes from the move to shared entity types. The neighbouring page already switches to TypObiektuEncji.WynikProdukcji and BloczekCzasu, the new F_PoleWlasne imports adBazaProdukcja.Encje, and the new P_BibliotekaDokumentow imports adBazaProdukcja.Encje and tordeTo.Encje. Keeping the static import alongside the shared namespace would probably make TypObiektu ambiguous, or quietly bind to the wrong enum. So I drop the import and use the shared names directly. I could keep a local alias or an adapter enum, but that preserves two vocabularies for the same stored values, and the sibling files do not take that route.

The mapping is by meaning, not by spelling. Palety becomes Paleta. Paczka feeds the sticker combo (f_drukowanieNaklejki, WzorNaklejki), so it becomes Naklejka. Translacja becomes TransformataDokumentu, ZrodloDanych becomes ZrodloDanychDokumentu, and LokalizacjaNaklejki becomes Lokalizacja. KartaProdukcji is the least obvious one. The production card combo (f_drukKartProdukcji, WzorKartyProdukcji) maps to Przydzial, probably because the card is printed per assignment. I want to confirm that against where the card is actually printed. For pallet custom fields, PaletaZlecenia becomes Paleta, and it must change in all three places together. The field is looked up again by Index in the freshly loaded list with First, so loading it under a different type than the grid was filled with would throw or reorder the wrong set.

The main edge case is persistence. Saved settings are matched by template Id (wz.Id against WzorEtykietyPAL.Id and the rest), so the preselection logic does not care about names. Filtering, however, compares against TypObiektu values stored with each template and each PolaWlasne row. If the shared enum's underlying numbers differ from the old local ones, the lists would come up empty and pallet custom fields would appear lost. I still need to check that the numeric values line up, or whether a data migration goes with this. The sorting by Nazwa and the SelectedIndex logic keep their current shape.

Other places need the same treatment. The results and time-block page already moves from WynikProdukcji_Zadanie and PrzydzialAkord. The rest of the project may also use the removed local members or the static import, and those need a search. Printing code that reads WzorNaklejki, WzorKartyProdukcji or WzorLokalizacji should filter by the same shared members, so the settings page and the print paths agree.

A test should check the following. Each of the six combos contains exactly the templates whose type is the intended shared member, ordered by name, and preselects the stored Id. The pallet custom-field edit and both reorder actions load and save under TypObiektuEncji.Paleta, and the fields round-trip without the First lookup failing. The project should also build with no ambiguous TypObiektu reference once the static import is gone.